When a check's named collections are walked to extract fields, only the Positions list is ever visited, even if the property that matched is a different collection. The items of every named collection, not just positions, should have their fields extracted, so no nested data is silently skipped.

Right now the reflection loop does two things for each property. It recurses into objects whose type passes the assembly check. It also handles any property whose name is in collectionNames, and for those it checks this.Positions for null and iterates Positions, calling ExtractClassFields on each position. So when another collection name matches, that collection's own items are never touched. Positions is walked instead, once for every matching name. The fix is to read the matched property's value through prop.GetValue and, if it is a non-generic IEnumerable, iterate its items. I'm not adding one hard-coded branch per collection, because that is the same mistake repeated.

A null value fails the pattern match and is skipped, which keeps the old null guard. The Atol.Drivers10.Fptr using is no longer needed here, so I'm dropping it. A test should confirm that a second named collection's item fields are extracted and that Positions is walked once, not once per name.